When I edit an anaesthesia parameter record in the edit dialog and press update, nothing is saved. The dialog just closes and the record keeps its old time and value. Editing a parameter record's operate time or value from this dialog should update the record on the anaesthesia record form, the same way the other editable record types already do.

In the update handler, when the parent form is frmAnaesthesiaRecord, a switch on m_enmRecordType forwards the edit to the parent. There are cases for the operate-time record and clsDateTimeArg, which calls UpdateStartDateTime. clsParamValueArg has no case, so it falls through, sends nothing, and the dialog only closes. The comment above the switch even says that parameter records are skipped. The fix is to add a clsParamValueArg case that calls the form's UpdateParamValue. I pass the stored values from m_objParamValueArg (param ID, operate time, param time, value) along with the edited ones parsed from m_txtParameterOperateTime and m_txtParameterValue. The parsed operate-time text fills both the new operate time and the new param time, and the final flag is true. I still need to check in UpdateParamValue what that flag means.

Pressure records stay without a case, because the record form has no update for them. I'll reword the comment to say that. DateTime.Parse and float.Parse will throw on bad text. That is no different from the existing start-time case, but it is worth looking at. A test should edit a parameter's value and time and confirm the form's record changes, and also confirm that pressure edits still only close the dialog.